The main page's code-behind uses misleading or meaningless local names, and this makes it harder to read than it needs to be. The variable that holds the stored DSC_NOME item is named as if it held an acronym. The logout handler calls its two lookups "logado" and "logado2". The path service is called "objHelper". There is also redundant code, such as upper-casing a literal that is already upper case. I want the page to be easier to follow without any change in behaviour, and the same path-service naming should be used in the database contexts.

The page constructor clears the temporary folders first. If global.UsuarioLogado is set, it then reads two items from SistemaService: DSC_NOME and NUM_CPF. The DSC_NOME result goes into a variable called sistemaSigla. That name suggests an abbreviation, but the item holds the user's name, and the constructor shows that value upper-cased in lblVendedor. Later, the logout path reads the same two items again and stores them in logado and logado2. Those names only say that someone is logged in and give no hint of which item each one holds. limparPastaTemp resolves every folder through a variable called objHelper, which is a generic name that hides the fact that it is the ICaminho path service.

Nothing is broken. The problem is readability. Each time I come back to this page I have to work out again which variable is which. I will rename the DSC_NOME holder to sistemaNome in both places. In the logout handler I will use sistemaNome and sistemaCPF, so that both methods use the same names for the same items. I will rename objHelper to servicoCaminho. The database contexts call the same service through a field named dep, so I will rename that field to servicoCaminho as well, to get one name for the path service across the project. DbContextUsuario also has a local named g that holds Global.Instance(), and I will rename it to global.

There are also a few redundant expressions to tidy. The guest branch sets lblVendedor.Text to ("CADASTRE-SE").ToUpper(), which is just the literal "CADASTRE-SE". The logged-in branch wraps sistemaNome.VALOR in extra parentheses before the ToUpper call. The registration tap creates a frmCadastro in a local variable only to push it on the next line, so I can pass it straight to Navigation.PushModalAsync. In DbContextSistema, the user-saving code assigns DSC_USUARIO, DSC_NOME, DSC_TOKEN, NUM_CPF and ROWID to themselves. Those lines do nothing and only make the one real transformation, the password hashing, harder to spot.

I have to be careful at one point. The tap handler decides whether to open registration by comparing lblVendedor.Text to "CADASTRE-SE". The guest branch must therefore still write exactly that string. Dropping the ToUpper call keeps it the same, because the literal is already upper case. The logged-in branch must keep its ToUpper, so the displayed name does not change. The null checks stay as they are. A missing DSC_NOME still means the user is treated as a guest, and in the logout handler a missing name or a missing CPF still sends GoToLogin.

These are renames of locals and private fields only. No public member or XAML-bound name changes. The contexts' public _conexao and _conexaoAsync and the VerifyDatabase method signatures stay the same. The self-assignment removal in DbContextSistema should not change what gets stored, because the hash still uses item.DSC_USUARIO as its key. There are probably other files that still use dep or objHelper for ICaminho, and I should search for them so the naming ends up consistent.

A test should confirm that behaviour has not changed. With no logged-in user, the page should show "CADASTRE-SE" and a LOGIN button, and tapping the label should open registration. With a stored name, the label should show that name upper-cased. Saving a user should still store the hashed password along with the other fields unchanged.